The ported view that shows job details refers to the thickness formatter through a partial `Formatting.` namespace path. That path no longer matches how the formatter is reached as more views and dialogs are ported, so the file risks not building. The material thickness detail should still show the thickness formatted with the thickness display format.

The detail-filling code sets `materialThicknessDetailTextBox.Text` to an empty string when `clear` is true. Otherwise it uses `Formatting.FormatFunctions.ConvertToFormattedString(e.MaterialThickness, NumericTextDisplayFormats.ThicknessFormat, true)`. The prefix is a relative namespace path that only resolves from where this namespace sits. Ported code is being added alongside it, such as a new dialog under `Ported.Dialogs`, and that partial qualifier is probably now ambiguous or points at the wrong place. I'll refer to `FormatFunctions` by its simple name, like the neighbouring lines do with `MaterialTypeManager` and `NumericTextDisplayFormats`. I won't spell out a longer qualifier.

This only works if the file imports the namespace that holds `FormatFunctions`. That still needs a look, and I may need to add a using directive. I'll also check that no other `FormatFunctions` type in scope makes the short name ambiguous. I'll leave the stray double semicolon alone. Behaviour stays the same, so a test should pin down that a known thickness renders the same formatted text, and that a cleared detail shows an empty box.